The company logo in the picture box can break after it loads: the file stream behind it is closed right after loading, but the image still depends on that stream. It may then fail to draw or save, or throw GDI+ errors later. The logo should stay valid after the file is closed. Separately, the comment on the left-padding update wrongly calls its result the used pixel count and should describe it correctly.

Right now the logo is loaded by opening a FileStream and passing it to Image.FromStream. The result goes straight into pictureBox_CompanyLogo.Image, and then fs.Close() runs. GDI+ expects the stream to stay open for as long as the image lives. So the closed stream leaves the picture box with an image whose backing data is gone, and repaints or saves can fail. Keeping the stream open would lock the logo file. Instead, I load a temporary image from the stream, copy it into a new Bitmap, and dispose of the temporary image. The Bitmap holds its own pixel data, so closing fs afterwards is fine. A test should load a logo, close the stream, and then draw or save the picture box image without an exception.

In the padding code, the ternary's result is passed to UpdatePaddingValuesLeftRight as the right padding, not as the used pixel count. The comment claims 148 pixels are used, but with a new left of 200 the right padding stays 148 and 1700 pixels are used. I only fix the comment; the logic stays as it is.